In the dress stitching scenes, tapping the iron or chalk button starts a short sequence: a sound, a particle burst, and an instruction prompt that slides in and stays up for about four seconds before the tool moves into place. During that wait the button still responds. A second tap replays the sound and effect and starts the whole sequence again, so prompts and tools get pushed around twice. Each button should respond to only the first tap. This matters because kids tap repeatedly, and the doubled animations look broken.

In `dress_stiching1`, `ironOnScreen` and `chalkOnScreen` play the button's AudioSource and the hit particle. They tween the prompt (`press2` or `outline2`) to y 0.54, wait four seconds, tween it back to 4.54, and move the tool into place. Only at the very end do they set `enabled = false` on the button's `tk2dButton`. So for the whole wait the button stays live, and a second tap starts another copy of the coroutine running alongside the first. The duplicate replays the sound and particles and issues new iTween moves against the same objects. In the chalk case it also toggles `chalk_pointer` and `chalk_pointer_1` a second time.

The smallest fix is to move the disable to the top of each coroutine, right after the sound and particle start, so the first tap locks the button before anything yields. I considered a bool guard field, but the button already has an enable flag that every path sets anyway. Reusing it keeps one source of truth and adds no state. I keep the sound and particle ahead of the disable, so the first tap still gives feedback. Nothing after the disable depends on the button being enabled, so the rest of the sequence runs unchanged. I also update the chalk summary comment, since it says the button is disabled only after the wait.

The same late disable is in `dress_stiching` and `dress_stiching2`, and those scenes need the same reordering. In `dress_stiching` I also remove the comment that describes the re-entry. A check should confirm that tapping the iron or chalk button twice within the four seconds plays the sound once and runs each tween once. It should also confirm the button stays disabled after the sequence ends.